The lobby tests can type into and click objects the player could never reach, because a command that finds nothing prints a failure and the test keeps going. The inbox tests type a mail without ever opening the inbox or its write-mail page. Tests should walk the lobby the way a player does, and a command that reaches nothing should fail the test, so a passing test really covers that path.

Right now `Run` passes each line to `Program.Run` and ignores what comes back. If a command can't find its target, the console shows "command failed:" and the assertions run against whatever state is left. In the inbox tests, both the successful send and the "Player not found" case go straight to `LobbyInbox.inputNickname` after `ToLobby()`. A player would first open the inbox with `LobbySystem.ShowPopupInbox`, switch `isWriteMail` on and press `ChangeContent`. So I'm adding those three steps before the typing. In `Run`, I'll record the console length before each line and assert that the new output doesn't contain "command failed:". I'll put the printed text in the assertion message so a failure names the command that missed. I'm checking one line at a time, not the whole output at the end, so the failing step is easy to find.

After that, every test that took a shortcut has to be updated. The shop, friend and info tests need the same fix, which is to open the real popup or tab before acting. `TheMailPopupAsksForBothFields` types into `MailPopUp.inputFieldMailTitle` from the lobby. Under the stricter `Run` that target probably can't be reached from the lobby, so the test can't stand as written. I'm removing it rather than forcing the object awake. The inbox tests should pin down the request fields sent for the mail, the error popup text, and that the nickname is still there after the popup is dismissed.